On Mono, the main window comes up but its deferred startup initialization never runs. The timer meant to kick it off never fires, because nothing drives it under Windows Forms alone. The window needs to finish initializing on Mono the same way it does on .NET.

Right now `initializeTimer` is a `System.Windows.Threading.DispatcherTimer` with a `TimeSpan(100000)` interval, which is 100000 ticks, or 10 ms. A `DispatcherTimer` only ticks when a WPF dispatcher loop is pumping. Under Mono's Windows Forms only the WinForms message loop runs, so `tickInitializeTimer` never gets called. I'll switch to `System.Windows.Forms.Timer`, which the form's own message loop drives. Its `Interval` is in milliseconds, so 10 keeps the same delay. I'll construct it with `this.components` so it gets disposed with the form.

Other code uses the property name too. The field declaration has to change type. Every `IsEnabled` becomes `Enabled`: in the show handler guarded by `m_initialized`, in the early-close path, and at the top of `tickInitializeTimer`. The tick still disables the timer first and sets `m_initialized` before the slow work, so a re-entrant tick can't run initialization twice.

A test should check two things: on Mono the tick fires exactly once after the form is shown, and closing the window before the tick fires prevents initialization.